Two gameplay bugs need fixing. Clicking a drop again, while its pickup sound still plays, applies its medkit or ammo a second time. And when the camera shake starts during a shake already running, the camera can end up left tilted. Each pickup should count once, and the camera should return to its resting rotation.

Today the tests and the shell's tap command click a drop with SendMessage("OnMouseDown"). That calls the handler directly and skips whatever decides whether the object can be clicked. Drop destroys itself only after pickupSound.length, so in that gap a second click counts again. I'm going to disable the drop's Collider when it is picked up. That means clicks in tests have to go through Engine.click on the gameObject rather than SendMessage, because SendMessage would ignore the collider. The test clicks the medkit and the ammo twice each and still expects "Ammo: 5 | Medkits: 1".

For Shake, each coroutine captures transform.rotation as it starts. A second shake that starts partway through the first captures a rotation that is already tilted, and it restores that at the end. I'll keep a count of running shakes and record the rest rotation only when the count goes from zero. The test waits briefly, starts an overlapping shake, waits, and asserts that the rotation is Quaternion.identity. That assertion assumes the camera rests at identity and that the shake started before the test is still running after "wait 0.1", which probably needs a check.